Two places in the activation handling cast items from displayData.DefaultView to DataRowView, though the view's indexer already returns that type. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour unchanged.

Two places fetch a row through displayData.DefaultView by index. One is the cell handler that commits the edit and reads the row at e.RowIndex. The other is the loop driven by checkBoxActivateAll, which walks DefaultView.Count and sets "Activate" on each row. Both wrap the indexer result in an explicit (DataRowView) cast. DataView's indexer is already typed as DataRowView, so the cast does nothing at runtime. It only clutters the code and probably trips a redundant-cast warning.

I remove the casts and keep the declared type DataRowView rather than switching to var, so it stays clear that the item is a view row, not a table row. That matters because the comment explains that view indices differ from table indices. Nothing else changes: the indexing into DefaultView, row.Row, and the calls to PerformActivationAction stay as they are. There is no new behaviour to test. Existing tests of activation by cell click and by the activate-all checkbox, run over a sorted or filtered view, should pass unchanged.